The room code compares touch and effect numbers against a literal 99999999 to mean "nothing here", and assigns raw integers such as 202 and 201 to the blank-scene view id when it routes through the blank room view. Nothing says what these numbers stand for. If the "none" value or a view id is ever changed, some copies will be missed, and room navigation or touch selection will silently break. These sentinels and view ids should be written as the named values they really are across the room code, with no change in behaviour.

In the touch-handling method, `_roomTouchManager.touchFloorNo` and `touchWallNo` are each checked against 99999999. If both equal it, nothing was hit, so any highlighted item is deselected and `_selectItemIndex` returns to -1. Otherwise the floor check runs first and the wall check comes after it in an else-if. Elsewhere, the error-popup callback, the random-visit path and the room-change path each set `roomData.blankSceneViewId = 202` and then call `ChangeView(StageSceneDefine.eViewId.Room_Blank, false)`. The blank view then casts that stored int back to `eViewId`, switches to it, and resets the field to 201.

The underlying problem is plain duplication of magic numbers. 99999999 is the room system's "no parameter" marker, and it also appears in the effect code's `AddEffectData` guard. 202 and 201 are the integer values of the `Room_Other` and `Room_Mine` view ids. Each copy is an independent guess that has to stay in step with the enum and with whatever the touch manager writes as its "no hit" value.

For the views, I'll write `(int)StageSceneDefine.eViewId.Room_Other` and `(int)StageSceneDefine.eViewId.Room_Mine` instead of bare numbers. `blankSceneViewId` is stored as an int and read back with a cast, so the explicit cast is needed at assignment. This ties the value straight to the enum rather than adding another pair of constants that could drift. I'm assuming `Room_Other` is 202 and `Room_Mine` is 201, and I still need to confirm that against the enum, because any mismatch would send the blank view to the wrong screen. For the sentinel, there is no enum to borrow from, so I'll use `RoomDefine.PARAM_NONE_NO` with the value 99999999. The exact same value is needed so that existing data and the touch manager's output still compare equal.

The other places have to change at the same time: the blank view's reset to `Room_Mine`, and the effect manager's early return on `RoomDefine.PARAM_NONE_NO`. The touch manager probably assigns 99999999 when nothing is hit, and that code needs a look too, so that the producer and the consumers use the same name. I'll also search the room code for any remaining 99999999, 201 or 202 literals.

There should be no change in behaviour, and tests should fix that in place. With both touch numbers at the sentinel, the selection clears and the index is -1. A floor hit still takes priority over a wall hit. The random visit and the room change both pass through `Room_Blank` and end on `Room_Other`, after which the stored id is back at `Room_Mine`. `AddEffectData` with the sentinel still returns null.